When a selection mode throws partway through (a COM error, a bad filter, a cancelled pick), the temporary named selection set created for that call is never cleared or deleted. These sets pile up in the drawing across calls. Cleanup should happen on every exit path, including failures.

Right now the code creates a selection set named with a fresh Guid through app.ActiveDocument.SelectionSets.Add. It then builds the paired group-code and value lists and runs a long switch over the modes. Only after that does it call set.Clear() and set.Delete(). The comment says every mode reaches those lines, including default and an empty pick. That holds only when nothing throws. Any exception inside the switch, such as a COM failure from AutoCAD, skips the cleanup and leaves a named set in the drawing.

I'll wrap everything after the Add call in try and move Clear and Delete into finally. I'm not adding catch here. How exceptions are reported should stay with whatever surrounds this block, and I only want to guarantee cleanup. A using block isn't an option because AcadSelectionSet is a COM interface, not IDisposable. One edge case: if Add itself throws, there is no set to delete, which is why the try starts after Add. If Clear throws inside finally, Delete is skipped and the original exception is masked. That still needs a look.

A test should force a mode to throw and check that the document's SelectionSets count is unchanged afterwards.